The unit converter never updates what is on screen. Entering a category doesn't show its units or the Convert button, Reset doesn't restore the start state, and Convert produces no result. The shared helpers must act on the open converter window, and the result must use the selected unit's factor.

Right now SetControlsVisible and UpdateProduct in SharedState each create a fresh ConverterForm with New. They then set visibility and the result text on that hidden throwaway instance. The window the user is looking at never changes. LoadLookupData in Program has the same fault, so unit lists get filled into a form nobody sees. The fix is to point all three at Program.MainWindow instead of constructing a form. Passing the form in as a parameter would also work, but every caller would need a new argument, and MainWindow already serves as the single shared instance.

UpdateProduct also multiplies the value by Val(._footerLabel.Text). The selected unit's factor is actually kept in _factorTextBox, which OnUnitChanged fills from the unit row, so the multiplication has to read that. Tests should drive MainWindow directly. Entering "length" should show the Convert button, and Feet with 3 should give about 0.9144. An unknown category should list no units, and an empty value should convert to 0. Reset should hide controls and clear the value and result. Export followed by import should round-trip the value and the result.